Listing remote devices or imported devices can return ghost entries. This happens when a device disappears between the call that sizes the array and the call that fills it. Only the devices the SDK actually reports on the second call should be returned, so callers don't see blank or stale devices.

Both listing paths use a two-call pattern. The first call asks the SDK for the count with a zero-sized buffer. The code then allocates an array of that size, calls again to fill it, and passes the whole array to UsbDeviceFactory.Creates. If the set shrinks between the two calls, the fill call reports a smaller actualDeviceInfoSize or actualRemoteDeviceInfoSize, but the trailing slots stay default-initialised and still turn into device objects.

My fix is to trim the array with Array.Resize to the reported actual size right before the factory call. I clamp it with Math.Min against the array length, so a larger count (a device added between the calls) never grows the array with empty slots. Growth is probably best handled by re-querying, but that is out of scope here. The same trim applies to the import path too, right before its own factory call. A test should drop one device after sizing and check that the remote list and the import list each return only the surviving bus IDs, in order.